The back-office company member screen builds its grid list from a deep copy of the global member list in three places: initial load, refresh, and after deactivating a member. Each place adds a type conversion the copy doesn't need, which makes the code noisier than it should be. The wanted result is simpler code with exactly the same behaviour: the grid stays on its own copy and the total label stays correct.

Today the screen fills `companyMemberList` in three places with the same pattern. It deep-clones `Global.pos.companyMemberList`, runs `.Cast<CompanyMember>()` on the result, then calls `.ToList()`. It then binds that list to `gcCompanyMember`, and at load and after deactivation it also updates `lblTotal`. The comment near the first use says why the copy is made: filtering and rebinding must never change the global list. I want to keep that. Since I don't intend to touch any other file, this only works if `Util.DeepClone` already returns a sequence typed as `CompanyMember` for this argument. That makes the cast a no-op that only adds noise. I still need to check its signature to confirm.

I'll drop the cast at all three sites and keep the same shape, so the screen still makes its own `ToList()` copy each time. A lone `.Cast` would also hide a type mismatch at runtime rather than at compile time. Without it, the compiler enforces the element type. A test should cover load, refresh and deactivate. Each time the grid should get a list that is a different instance from the global one, and at load and after deactivation the total label should match its count.